This test-history form does not line up with the shared error object and the shared enumerations that the rest of the project is moving to. Its error handlers use one name for the check "is this an application error?". Its record display and test loading use older names for test modes and the data-source type. Other forms use different spellings for the same things. I want the form to build against the shared error and enumeration definitions that every form uses. The history tree must still label each record with the correct mode and score. Errors must still be shown or passed up exactly as they are today.

Every error handler in this form follows the same pattern. It asks moError whether Err is an application error. If so, it either rethrows with ReRaiseErr or shows DisplayApplicationMessage. If not, it wraps the error with RaiseError or shows it with DisplayErrMessage, passing CLASS_NAME and the routine name. The routines covered are Display, AddRecordsToTree, InitTree, CleanUpTree, btnClose_Click, btnPrintHistory_Click, treTestHistory_AfterSelect and ViewScoreDetail. They all call the check IsError. Other forms spell the same check ReRaise, ErrorRaised or IsReRaiseError. Those forms are being brought onto IsApplicationError. This form should use that name too, so that one predicate on the shared error object decides the branch everywhere.

The enumerations have the same problem. AddRecordsToTree compares oTestRecord.TestMode against Cenumerators.TestModeEnum.enuModeStudy, enuModeCertification, enuModeCustom and enuModeAdaptive. The score-report and print code compare TestingMode against Cenumerators.TestingModeEnum with tstStudy, tstCert, tstCustom and tstAdaptive. This form should use those same members. Two places call oTest.Initialize with Cenumerators.DSNTypeEnum.enuDSNTypeLocal: the test-info lookup near the tree setup and the lookup before the later RetrieveTestArr. Both should pass the file-based member, enuFile. The likely cause is that the form was written against older names that no longer match the shared definitions. I still need to confirm that the old members are actually gone, rather than just deprecated.

I am renaming references rather than adding local aliases or a compatibility enum inside the form. The other forms are converging on Cenumerators.TestingModeEnum and IsApplicationError. A local shim would bring back the kind of divergence this work is removing. The logic around each reference stays as it is. The adaptive branch still appends StartTime and Score directly. The non-adaptive branch still treats the stored value as ten times the percentage, so 850 shows as "85%". The Select Case still appends nothing for an unknown mode, so the text ends in "PASS--" or "FAIL--".

The numeric values are the main risk. TestMode comes from stored history records, and it is compared through CInt in the If and through CShort in the Case labels. The tst members must therefore carry the same integer values the enuMode members did. Otherwise existing records would be labelled with the wrong mode, or with none at all. The adaptive check matters most, because it switches between raw and scaled score display. I also need to check that enuFile selects the same local test-file source that enuDSNTypeLocal did. Both Initialize calls pass a file path or name, and RetrieveTestArr depends on that source. IsApplicationError must also classify Err exactly as IsError did. Otherwise errors would silently move between the user-message path and the wrapped-error path.

Beyond this form, I should search the project for any remaining references to TestModeEnum, enuDSNTypeLocal and IsError. Callers that pass DSN types or modes into CTest probably need the same rename. Any surviving caller of IsError would break if that member is gone from the shared error object.

For testing, the project must build. A history tree loaded with one record of each mode should show "Study", "Certification", "Custom" and "Adaptive". It should show the adaptive score as stored and the others divided by ten. An unknown mode should leave the text ending in the PASS/FAIL separator. One error raised on purpose inside a button handler should reach DisplayApplicationMessage when it is an application error, and DisplayErrMessage otherwise. Loading test info for both the lesson-review root and a normal test should still fill the tree from the file source.